The power-up selection screen keeps the chosen category's items in a local named `cloneData`. That name suggests a copy, but the array is the same one `DataManager.instance` hands out for devastations or restorations. Readers can wrongly assume that changes made through it stay local. The same kind of vague naming appears elsewhere in the codebase. I want a clear, behaviour-neutral rename so the code says what the variable holds. Nothing about how boxes are chosen or spawned should change.

In the setup routine of `PUSelector`, a local starts as null. The switch on `typeIndex` then points it at either `DataManager.instance.DevastationsList` or `RestorationsList`, and the same branch sets the header colours and text. The spawn loop walks that array. For each entry whose `IsUnlocked` is true, it adds a `SpawnedBoxes`, instantiates `PUBoxPrefab` and assigns the entry as `PUData`. Nothing is ever cloned, so `cloneData` misdescribes a direct reference to the manager's list. I'm renaming it to `itemList`, which matches how the surrounding comment already describes it ("holds the item data of the chosen type").

I could copy the array to make the old name true. That would add allocation and change semantics, because `PUData` would then point at copies instead of the shared items. Renaming is the honest fix. The variable is local, so every use sits in this method: the two switch assignments, the loop bound, the unlock check and the `PUData` assignment. All of them have to change together or it won't compile. The same naming cleanup goes on in other classes, such as the `array`→`enemies` and `component`→`hitParticles` renames in `ChainAttack`, and it has no behavioural effect there either. There's no logic to test. A compile plus a quick check that the selection screen still spawns only unlocked boxes for both categories is enough.